The DHCP server protocol's property classes (pools, ping packets, boot server, boot file, offer reuse timeout, excluded ranges, options) have no compile-time name that other code can refer to. Callers that look up these properties by name have to type the class name as a string, which breaks silently on a rename. Also, other code in the same assembly, such as the coordinating configurator logic and tests, cannot call the protocol's disable and unload-scenario steps directly. Each property should expose its name as a constant, and those two steps should be reachable from within the assembly.

Today the DHCP server protocol class overrides `DisableProtocol` and `GetUnloadNCElementScenarios` as plain `protected` members. Only derived types can reach them. `GetUnloadNCElementScenarios` builds a `Scenario` for the element's address and casts the element to `IDHCPServerEnabledElement`. Code elsewhere in the assembly that wants to drive or check this unload path cannot call it. The nested property classes all derive from `NCPropertyImplementation<T>` and only supply a default value through `GetDefaultValue`, backed by constants such as `DEFAULT_DHCP_POOL` and `DEFAULT_BOOT_FILE`. Nothing in those classes gives a name that a caller can reference.

For access, I am widening both overrides to `protected internal`. That keeps the subclass contract and also lets same-assembly callers invoke them. I am not making them `public`, because that would add them to the external surface of the protocol type for no reason. C# requires an override to match the base member's accessibility when both are in the same assembly. So the abstract or virtual declarations in the base protocol class have to become `protected internal` as well. Every other protocol subclass that overrides these two members probably needs the same change, or it will stop compiling. Those files still need a look.

For the names, I am adding a `const string` to each nested property class, set with `nameof` on the class itself. Using `nameof` rather than a literal keeps the value in step with the class name when someone renames it. Being a const, it works in attributes, switch cases and default parameter values, which a static property would not. The value is only the simple class name, not a qualified one. That is probably what any existing string-keyed lookups already use, but I should confirm how properties are registered and looked up before swapping literals for the constant. Any call sites that hard-code strings like "BootServerProperty" should then move to the constant. Other protocols' property classes probably deserve the same treatment for consistency.

One edge case is a nested class name that clashes with a property name used elsewhere. The constants only make visible whatever names are already in use, so they do not create new clashes. I will also check that `NCPropertyImplementation<T>` does not already declare a member with the same name, because a new const would hide it and trigger a warning.

A test should check that each property constant equals the expected class name, so a rename that breaks lookups shows up. Another test, in the same assembly, should call `GetUnloadNCElementScenarios` with an element that implements `IDHCPServerEnabledElement` and assert that the returned scenario is addressed to that element.